In the time-attack countdown's game-over path, the dictionary of Facebook event parameters for the "rush_end_" event is called `helpers`. That name doesn't say what the dictionary holds. It should be named for its role so the analytics code reads clearly, with the same behaviour.

When the countdown ends, ControllTimeAttackCountDown increments "rush_end" in PlayerPrefs. It then builds a Dictionary<string, object> called `helpers` and sets its "highscore" key to the stored HighScoreTimeAttack value. It logs "rush_end_" plus the counter through FB.LogAppEvent, passing the dictionary as `parameters`, and then loads the GameOver scene. The only problem is the name: `helpers` suggests utility code, not an event's parameter bag. I'll rename it `eventParams` so it matches the `parameters:` argument it feeds. The same naming cleanup is going on elsewhere, for example `fbEvent2` becomes `fbEvent` and `temp`/`i` become `targetScore`/`gems`.

This is purely a rename inside one local scope. The event name, the "highscore" key, its value, and the order of PlayerPrefs writes and the scene load all stay exactly as they are. Nothing outside this block refers to the local, so no other code needs touching. Beyond a compile check, a test only needs to confirm that the logged event name and its parameter contents are unchanged.